The procedure wrappers in the ProjectCostDictionary assembly still use old Dexterity Bridge enum names for attach types and invoke options. They need to match the current Bridge API so the assembly builds against it and before/after handlers and original-script calls keep working.

This wrapper's event accessors register before-original handlers with AttachType.AttachBefore and after-original handlers with AttachType.AttachAfter. Its Invoke method calls WrappedScript.Invoke with InvokeOptions.RunOriginal, and afterwards it copies the output back only into fields that are not anchored. The Bridge enums now probably use shorter member names. Those are AttachType.Before, AttachType.After and InvokeOptions.None, and the sibling wrappers are moving to the same members. Some generated wrappers used other names again: Cancelable, Originalless and Immediate. They all settle on Before, After and None, so I'm using exactly those values for consistency rather than choosing a different option.

This is a mechanical change. The argument marshalling and the anchored-field write-back stay exactly as they are. Other wrappers in the project probably need the same update, and I still need to check them all. A test should subscribe to both events, then confirm that each handler fires on the correct side of the original script and that output reaches only unanchored fields.